Undoing a link drag can act on the wrong diagram. Every drag-link command reports the undo context of whichever diagram was most recently dragged in, not its own. Each command should report the context of the diagram it was created for, so undo and redo reach the right diagram.

The drag-link command's constructor builds a one-element array holding UndoContext.CreateContextForDiagram(diagram) and stores it in myUndoContexts. GetUndoContexts returns that array. The field is declared static, so every construction overwrites the value that all earlier instances return. The existing comment even says so. With two diagrams open, a drag in the second diagram makes the older command in the first diagram report the second diagram's context. Undo bookkeeping keyed on contexts will then probably misroute or drop it.

The fix is to make the field an instance field. The constructor already assigns it per construction, so nothing else in the class needs to change. The existing comment should be updated. I should still check whether any other code reads the static field through the type, which would no longer compile. A test should create drag-link commands for two different diagrams and assert that each GetUndoContexts returns its own diagram's context, including after the second command is created.